Strings serialized to JSON come out invalid when they contain a newline, tab or other control character, because those characters are written raw. Log messages and config values often contain them. The output should always be valid JSON, with quotes and backslashes still escaped correctly.

Right now JString.ToJson(StringBuilder) runs two regex passes over _value: _quoteExport turns quotes into \" and then _slashExport doubles backslashes. The second pass has to skip the backslashes the first one just added. That makes it fragile: a backslash that already sits before a quote in the input is probably handled wrongly, depending on what the regex matches. Nothing touches characters below a space, so a newline or tab goes straight into the quoted string, and a JSON parser rejects that.

I'll replace both regexes with one pass over the characters. A quote or backslash gets a backslash in front of it. A newline becomes \n. Any other character below a space becomes \u plus four lowercase hex digits, so a tab comes out as \u0009. Everything else, including non-ASCII text, is written unchanged. A single pass removes the ordering question altogether. I still need to check whether _quoteExport and _slashExport are used anywhere else before I drop them. Tests should cover a"b, a\b, a backslash followed by a quote, a newline, a tab, and a string run through the parser and back.